The cylinder-pressure channel part of the dual monitor profile still lives in, and imports from, the old TorvoZo.ProfileVelneria and VelneriaBaseInterface namespaces. The rest of the module is moving to the Dixon names (DixonProfileModule, DixonBaseInterface), so this part no longer fits with its factory and sibling channel parts. It should sit in DixonProfileModule.ProfileDixon.Dual.CylinderPressure and build against the Dixon module. Its behaviour must not change: it should write the same profile part name and version and produce the same configuration.

Right now the part is declared in TorvoZo.ProfileVelneria.Dual.CylinderPressure. It pulls in VelneriaBaseInterface and several TorvoZo namespaces: Limits, Output, Alarm, Interfaces, plus the ProfileVelneria DigitalOutputMapping, DigitalOutputSubparts and Interfaces folders. The companion CylinderPressureSingleChannelPartFactory and the other Dual parts (the base dual channel, RelativeShaftVibration, NoFunction) are moving to DixonProfileModule.ProfileDixon.* at the same time. If this file stays where it is, the factory that creates it will no longer resolve it. So I move its namespace and retarget its usings to DixonBaseInterface, DixonProfileModule.Output, DixonProfileModule.Interfaces and the ProfileDixon mapping and subpart namespaces.

I am not adding aliases or forwarding types, because a plain rename keeps the module consistent. While editing the usings I drop the ones this file probably no longer needs: DravaRia.AtgCommunication.Block, CommonDeviceInterfaces.Dav, the old Limits and Alarm namespaces, and ProfileVelneria.Interfaces. The build will show whether any type from them is still referenced. I also drop the explicit <string> on the two basisInfo.SetValue calls for the name and version paths and let the compiler infer it. Inference keeps the same generic instantiation only if ProfilePartName and ProfilePartVersion are strings, so I need to confirm that before relying on it. I leave the resource string "TorvoZo" used elsewhere alone, since it is a localisation key and not a namespace.

Other callers that reference this type by its old namespace, such as profile registration and tests, still need a look. A test should show that the factory still creates this part for the Dixon monitor card device types. It should also check that the part writes the same values at GetProfilePartNamePath and GetProfilePartVersionPath for a given channel number.